The level tests check weather and road textures unevenly. The level 3 setup test also asserts the road texture and rain, mixed in with unrelated checks on level, taxi, spot and limits. A separate test covers only the snow case. I want the setup test to cover setup only. Rain and snow should each be checked the same way: the right road texture, and the right weather effect on or off for the taxi. Adding another weather case later should then be a one-line addition.

Right now the level 3 test starts level 3 with vehicle 1. It checks which level and vehicle objects are active, the time, the checkpoint text and the score. It then also asserts that `level.rend.mainTexture` is `road_texture`, that `rain[1]` is active and that `snow[1]` is not. A second fact starts level 2 and checks `snow_road_textrue` on the renderer, `snow_mountain` on `mat_moun`, and the snow and rain flags the other way round. The two weather checks mirror each other but live in different shapes, and one is buried in a setup test. So a failure in the rain branch looks like a setup failure.

I'll move the three weather lines out of the level 3 test and rename it so it no longer claims to check rain. Then I'll replace the snow fact with one theory over level number and a `snowy` flag, with rows for level 3 as not snowy and level 2 as snowy. Each row picks the expected road texture from the flag and uses `Assert.Equal` against `snow[1]` and `!snowy` against `rain[1]`. That way both branches always check that one effect is on and the other is off for the taxi slot. The mountain material check doesn't fit this paired form, because I'd need a matching non-snow mountain texture to compare against, so I'm leaving it out of the theory. Whether it deserves its own check still needs a look. Everything stays on vehicle 1 as before.